Some pets' gift tables list the same home item under two scenes while other items of that pet appear under none. For the first pet, the stacker is a gift of both the play scene and the spa. For the second pet, the clock is a gift of both the dress scene and the clinic, and lookups report it as a dress-scene gift. Each pet item should be the gift of exactly one scene, so that every scene gives a distinct item and no item of the pet is left without a scene.

Right now `InitSlot1` adds `Home_01_Stacker` to both HomePlay and Spa, and `InitSlot2` adds `Home_02_Clock` to both Dress and Clinic. Comments explain the outcome: lookups resolve the stacker to HomePlay, and the clock to Dress because that entry is added first. So the Spa list effectively offers a gift that already belongs to another scene, and the clinic's clock reports the wrong scene. Meanwhile `Home_01_Dart` and `Home_02_Lamp` probably belong to no scene, so `GetGiftSceneID` probably returns None for them. I would rather fix the data than teach the lookup to handle items with several scenes. The intent is one scene per item, and the lookup's first-match behaviour is fine once the lists are disjoint.

The fix is to put the missing item in one of each duplicate's two slots. Spa gets `Home_01_Dart` in place of the stacker. Dress gets `Home_02_Lamp` in place of the clock, which leaves the clock under Clinic. The comments about the duplication go, since they no longer hold. The slot 3 and slot 4 tables still need a look for the same kind of overlap or gap.

A test should go through every pet. For each `HomeItemTag` whose name carries that pet's prefix, it should assert that `GetGiftSceneID` is not None. It should also pin the specific results: the clock under the second pet resolves to Clinic, the stacker under the first pet resolves to HomePlay, and `GetIndex` for `Home_01_Dart` returns 1.